The TK01-TS 595 Word export doubles some colons. The signer line reads "Người kê khai: : PHẠM VĂN DŨNG" whenever a row has a BHXH number. The same doubling probably shows up in other filled places, such as the birth place lines. Every filled value should appear once after its own label, with one colon, so the declaration prints correctly.

For a row that has a BHXH number, the form code sets NguoiKy to ": " + HoTen1. The template field probably already has "Người kê khai:" before it, so the colon ends up doubled. Prefixing punctuation in data is the wrong layer, because the label belongs to the template. I'll assign HoTen1 bare and let the template give the single colon. I also need to check that no other path builds NguoiKy with its own colon, and that the birth place fields render as "Xã: …" and not "Xã: : …".

The existing test reads Body.InnerText, which runs all paragraphs together. That can't show whether a value sits right after its label at the start of a paragraph. I'll join the paragraphs with "|" instead. Then the test can assert "|Họ và tên: NGUYỄN VĂN AN|", the run "|Xã: thử|Huyện: thử|Tỉnh: thử|", and "|Người kê khai: PHẠM VĂN DŨNG". It also asserts that ": :" never appears in any of the body's top-level paragraphs.